Forms that build a save button for calculator-style screens pass ZalriVia.GraphicClasses.Calculator to GetSaveButton. That value says nothing about which kind of save button is wanted, so it is unclear and fragile. The save-button style should be named explicitly and consistently on every screen that uses it.

Today this GPS position-system form, in the Summary, Enter and DiggingWarningSummary cases, gets its NextButton from mainMenuForm.gmc.buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator). The third argument is a general graphics value that stands in for "which save-button variant". That ties the button helper to an unrelated type and hides what the caller means. The method probably needs its own selector type that belongs to the button settings, so I am switching the argument to ButtonSettingsMethods.SaveButtonTypes.Calculator.

I could add an overload and leave the old one in place. That would keep both forms alive, though, so I am changing every caller at once. The same call appears in the calculator forms, the digging wizards, the sensor offset form, the machine settings form and the main menu. Each must change together, or the build probably breaks if the old parameter type goes away. The BackButton setup and the switch cases stay as they are. A test should check that these forms still get the same calculator-style save button as before.